The API's Swagger setup depends on the old Swashbuckle.AspNetCore.Examples package and the pre-OpenAPI Swagger model. Now that the API moves to endpoint routing, Newtonsoft JSON and a newer Swashbuckle, that setup stops working. The generated docs should keep showing request examples, XML comments and response headers for each API version, so that clients still get accurate, versioned documentation.

The swagger registration extension builds one SwaggerDoc per ApiVersionDescription, using an Info object from CreateInfoForApiVersion. It includes XML comments and registers three operation filters: ExamplesOperationFilter, DescriptionOperationFilter and AddResponseHeadersFilter. The first two come from Swashbuckle.AspNetCore.Examples. With the newer Swashbuckle, the document model lives in Microsoft.OpenApi.Models, so Info becomes OpenApiInfo. The examples package is replaced by Swashbuckle.AspNetCore.Filters. There, examples are wired through the ExampleFilters() extension, and the providers must be registered in DI through AddSwaggerExamplesFromAssemblyOf in Startup. DescriptionOperationFilter has no equivalent there, so I drop it rather than carry a stale type. AddResponseHeadersFilter stays, which is probably the Filters package version now under the same name.

Other code has to follow. The controllers swap their using directives and fully qualified SwaggerRequestExample attributes to the Filters namespace. The example classes implement the generic IExamplesProvider<T>, which means the type in each SwaggerRequestExample attribute must match that generic type. The rest of CreateInfoForApiVersion, including title and version, keeps its property assignments. A test should generate the swagger JSON for each version group and check that the Authenticate request body carries the LoginDtoExample payload.